The two `Localize` string extension overloads call their receiver `key`, which suggests callers must pass a term key. The value is really the text to be localized, as the neighboring `LocalizeInk` signals with `englishText`. The parameter name should say so, to avoid misleading callers.

Today both `Localize` overloads take `this string key`. One forwards it to `LocalizationManager.GetTranslation` with the optional parameter context. The other forwards it to `LocalizationUtil.LocalizeWithNumberPlural` with the number. The name `key` reads as if only a term identifier is valid. That clashes with how the string is actually treated, and with the sibling `LocalizeInk`, which names its receiver `englishText`. I am renaming the parameter to `text` in both overloads and updating the two forwarding calls. Behaviour stays exactly the same.

I am not changing `GetTranslation` or the plural helper. I am also not renaming the callee parameters to match. This is purely about how the extensions describe their input. Extension calls on a receiver are unaffected. Any caller that invokes these as static methods with a named argument `key:` would break, so that probably needs a quick search across the project. No new test is needed beyond confirming the project still builds and existing localization tests pass.